The report retrievers are inconsistent with each other. Some call the "last 12 months" flag `preFiltered` while others call it `lastYear`. Some stash `services.EntityService` in a local or copy the result into an extra variable before returning it. Please bring the topic statistics retriever and its siblings into one consistent style. Report output and query behaviour must not change.

`TopicStatisticsRetriever.Retrieve` sets a boolean, `preFiltered`, to true when no `period` is given or when it is "12months". It copies `services.EntityService` into `instance`, awaits `GetData` into `data` and returns `data`. The boolean only gates the `LastUpdated` cutoff. The community and article usage retrievers already call this flag `lastYear`, so `preFiltered` is vague and out of line with them. I'm renaming it to `lastYear`, calling `services.EntityService.GetData` directly, and returning the awaited call. The arguments stay as they are: fields, joins, `activeFilters + searchFilter`, the sort fallback to `topic.[Name]`, `Start(query)` and `Total(query)`.

The same cleanup goes into the signature, people usage and new member signup retrievers so they all read alike. In the signup retriever `data` has to stay a local, because rows are appended to and sorted after the call. There I fold `dataResult` into `data` and drop `instance`. I'm not touching the string-formatted date filters or the SQL text. Because nothing should change in behaviour, the existing report tests should still pass. A check that a missing `period` and `period=12months` both still apply the one-year cutoff, while other periods don't, pins down the renamed flag.